The mod has no Impostor role, and it has no Cannibal or Lycanthropist role either. Add these three so hosts can include them in games. Each one needs an entry in the role enums so it can be assigned, configured and displayed the way the existing roles are.

Roles are identified by enum members. One enum runs Necromancer through Specter. Another holds the dual-side roles, all prefixed Both, ending at BothTelepath. Impostor fits the first enum. Cannibal and Lycanthropist go into the second, without the Both prefix, because they are probably not shared between sides. I append all three at the end of each enum instead of inserting them alphabetically. That way no existing member's value shifts. This matters if the values are serialized, networked or used as indices into config or icon tables.

There is a note nearby that says None is the last member of the icon-type enum, so default(IconAbovePlayerType) is SurvivalistDyingIcon. I leave that enum alone. The role logic, localisation, config entries and any switch over these enums still have to be written. Each switch needs a look so the new members don't fall into a default branch. A test should check that existing members keep their numeric values and that the new roles can be selected and assigned.